Two tests in the social conversation tests repeat the same setup: sign in, refresh the guard message list, and open conversation 900301. Then each checks a different property of reloading. Merge them into one test, so the setup lives in one place and both expectations are still checked.

Right now LoadingAConversationReportsSuccess and RefreshingAConversationShowsEachMessageOnce run identical setup. Each calls Session.SignInAsync, builds a MessageObmenexGuardViewModel, calls RefreshData, and creates a ConversationViewModel for request "900301". The first test only asserts that GetConversation(true) returns true. The second calls GetConversation(true) once without checking it, records the message ids, calls it again, and asserts both that the call succeeds and that the ids match. So the second test already does everything the first does, apart from asserting the first call's result.

I'll fold them into one test called LoadingAConversationAgainReportsSuccessAndShowsEachMessageOnce. The first GetConversation(true) gets wrapped in Assert.True, so the initial load is still checked for success. After that, the existing snapshot-and-reload checks follow unchanged. This removes the duplicated setup and one sign-in round trip. It also keeps every assertion either test made. No production code needs to change.